The orbital-spirit rendering code is hard to read and maintain because it reaches into monsters, items and the game session through opaque member names such as lzs, aF, K, ah, lqz, hkj and d(), and it reads item stats like Tags, MaxDamage and Icon through method calls. The surrounding codebase is moving to descriptive names, with item stats exposed as properties, so this code needs to use those names too. It must keep compiling against them, and the spirits must behave exactly as they do today: same damage, coverage, healing and particle effects.

Right now this class drives the orbital spirits, one monster per tagged item the caster carries. FindMonster caches a Building created from an item's tag, and a null result is cached too. ComputeOrbitalDamage, ComputeCriticalDamage, GetItemDamageMultiplier and GetCoverage turn item stats into numbers for the monster, and the per-frame update moves each monster along the spirit trail, updates it, and casts heals, restores or attacks. All of it goes through members whose names say nothing. aF() is the scale, K() the element, ah() the center, lqz the position, aJ()/aM() the reload check and reset, J() the attack range, am() the projectile count. On the session, hkj is the player, d() the particle system, hjc the active level, hhk the random source, hiv the texture store, and bR() tells whether a layout is active.

The need comes from the types this class depends on. Item stats (Tags, HasTags, HasTag, MaxDamage, MinDamage, Speed, Value, Icon) are now properties, not methods. The Building and GameSession members now carry readable names, and other files, like the ambient-effects code, already use session.Grid and session.levelLoaded. This file has to follow or it stops compiling. I am doing a mechanical rename, not a redesign, so every formula stays as it is: the 0.15 floor on scale and on the item multiplier, the 1 + MaxDamage + Speed bonus, the 0–1 clamp on coverage, the 0.06-second wake interval and the 0.15-second cooldown.

A few mappings need care because overloads collapse onto one name. The old lzs meant four things: the static factory, which becomes Create; the float coverage setter, which becomes Speed(float); the per-frame update, which becomes Update; and the cast, which becomes AttackEnemies. The old i() read becomes Speed() on the monster. I also must not confuse it with the item's Speed property, which is a separate stat on a different type. Scale is both read (for the old aF()) and assigned (for the old lrx), so it has to be a settable property on Building. b(...) becomes Regen, A(charge, height) becomes ChargeProjectiles, the cast becomes AttackEnemies, and C(spriteBatch) becomes Draw. The monster's equipment list becomes a member named Effects2. That name matches the Effects2 namespace, so the EnemySpawner reference keeps its global:: qualifier to avoid any lookup ambiguity.

The null paths need attention. FindMonster(item?.Tags) still passes null for a null item, because the null-conditional works the same on a property. The inventory-signature and spawn loops still skip null items, items without tags and items that HasTag marks, and only the member syntax changes. BuildInventorySignature now reads session.player instead of hkj, and it still assumes GetInstance() is non-null there, as before. Some comments still mention aF(), bR() and J(). They are worth updating later so they match the new names.

Beyond this file, Building, ItemDefinition and GameSession have to expose exactly these names with these shapes: properties where I use property syntax, methods where I call them. I should check that Speed() and Speed(float) really exist as overloads on Building. Other call sites of the old names, like the HUD grid and battle screens, probably need the same treatment.

A test should show that nothing changed in behaviour. An item with MaxDamage 0.5 and Speed 0.2 should still give 1.7 times the orbital damage. GetItemDamageMultiplier should never drop below 0.15, and GetCoverage should stay within 0 and 1. An unknown tag should still give orbital damage 1 and coverage 0. The inventory signature should still join eligible tags with '|' and skip ineligible items. Above all, the project has to build against the renamed members.